The room scripts are cluttered with explicit casts the compiler does not need. Arrays are wrapped in `(System.Array)` before being passed to `Extensions.get_length`, and GameObjects are cast to `UnityEngine.Object` before `Destroy`. This makes simple logic hard to read. The goal is to remove these casts across the room scripts without changing any behavior.

In Room3Tops, the Start logic and `Reload` both pass `prefabTops` as `(System.Array)` into `Extensions.get_length`. One branch picks a random top with `Range(0, length)`. The other advances `randTop` modulo that length. `Reload` also casts `spinAudio` to `UnityEngine.Object` before destroying it. All of these are implicit conversions: any array is already a `System.Array`, and a `GameObject` is already a `UnityEngine.Object`. Dropping the casts therefore resolves to the same calls with the same arguments. The lite-version branch with its fixed 3 is left alone, and so are the `Destroy` loop and the `Instantiate` position and rotation.

I'm applying the same cleanup in the sibling room scripts. That covers `hits` loops, `!(bool)(Object)x` checks (becoming `!x`, which still goes through Unity's implicit bool operator), and `(float)` on `Random.Range` ints, where int converts to float implicitly. I'm not restructuring anything else. It still needs a look whether `get_length` has overloads that a narrower argument type could resolve to differently. A check should confirm that random top selection and cycling still cover every prefab index.